When a user exports the material inventory from 主辅分析 ▸ 导出 and opens the resulting .xls, Excel should land directly on the filled 材料清册 sheet showing the inventory rows. Nothing currently guarantees this. If the workbook opens on some other sheet, or on a sheet without the data, the export looks empty or wrong to the user. The exported file needs to open on the sheet that actually holds the inventory, and the export path through the real template needs a check that this stays true.

The export in UserControlMaterialAnalysis.exportMaterialInventory builds a settings dictionary and passes it to ExcelUtil.FillDataTableToExcel. The settings are the 材料清册导出模板.xls template as source, the sheet name 材料清册, begin row 3 and column 0, a title, and styling turned on. The data comes from MaterialInventory.DecorateMaterialInventory over GetMaterialInventory(QuantityType.MATERIAL, "全部"). The data is written into the named sheet. Which sheet Excel shows on open depends on the workbook's first and selected sheet, which probably come from the template rather than from the fill. So a correct fill can still open somewhere else. Whether the template or ExcelUtil needs adjusting still needs a look.

I want a test that mirrors the button's settings exactly instead of calling a simplified helper. The bug lives in how the template and these particular keys combine. Using the real template means finding the shipped 015_ZalsaZa folder by walking up from the test's base directory. The output goes into the test's temporary directory.

The test should reopen the written file with NPOI's HSSFWorkbook and take sheet index 0. It must assert three things together. The sheet is selected, it is named 材料清册, and the cell at row 3, column 2 holds CL001, the first material code from the test project. Checking only the name would miss a selected-but-empty sheet. Checking only the data would miss the workbook opening on another tab. First I confirm the fill returns true, so a failed write is not mistaken for a wrong view.